On machines whose regional settings use a comma as the decimal separator, TimecodeMixer sends malformed video element parameters. For example, w and x come out as "0,8" and "-0,1". The mixer then misreads the width and offset, and the source video lands in the wrong place. These values must be formatted the same way on every locale.

TimecodeMixer builds the element attribute string for ElementsAdd from an interpolated string. That string contains w={scale} and x={-0.5 + (scale * 0.5)}, and both are doubles. Plain interpolation formats them with the current culture. Under a culture such as German, scale 0.8 becomes "0,8", which the mixer's key=value parser probably cannot read as a number. I can fix this by wrapping the interpolation in FormattableString.Invariant. That keeps the string readable and formats every hole with the invariant culture.

The alternative is calling ToString(CultureInfo.InvariantCulture) on each value. That clutters the expression, and it is easy to miss one value. Changing the thread culture would affect far more than this call. DataMixer builds the same string, so it needs the same fix. Other places that format doubles for mixer parameters still need a look. A test should run under a comma-decimal culture and assert that the string holds "w=0.8" and "x=-0.1" for scale 0.8.